The default form style no longer builds against the reworked style constructors. Both the title text style and the close button style now require extra arguments that the form's default setup does not pass. The default form should still build with its bold 14-point Arial title text and a 16×16 close button drawn from its three textures. That button should have no border slicing and no inner padding, so existing forms keep working.

The form style's default builder makes an internal text layer named "text" whose GLUTextStyle uses Arial, size 14, bold, with GLUColor(1). It then makes a close-button style, probably a GLUButtonStyle, from a 16 by 16 size and the normal, hover and pressed close-button textures. The text style constructor now takes a trailing boolean. The button style constructor now wants explicit GLUBorders and GLUPadding after the textures, like the popup menu item, which passes GLUBorders(4) and GLUPadding(4). So these two calls no longer fit the signatures.

For the text I pass false, the same value the new default internal text style and the popup menu items use. I don't want to change the title's behaviour while fixing the call. For the close button I pass GLUBorders(0) and GLUPadding(0). It is a small icon texture, not a stretchable frame, so it should not be sliced, and nothing sits inside it that needs padding. I leave the rest of the button builder alone: adding it to the default sheet and calling AddLayerStylesToSheet.

Other callers of these two constructors probably need the same update, which still needs a look. A test should build the default form style and check three things. The title text style is bold Arial 14. The close button's image layers have zero borders. The style still registers in the default sheet.